The project does not compile because two enums in Lorvara.Core.Enums declare the same member names more than once. In one, None and the Infill aliases appear twice, some with different values. In the other, Eurocode appears twice. Each alias should be defined once, with one unambiguous value.

The enum with UnDefined, FULL, HALFLEFT, HALFTOP, HALFRIGHT and HALFBTM declares its aliases on one combined line. It then declares None, InfillRigid1, InfillRigid3, InfillNonRigid2, InfillNonRigid3 and InfillNonRigid4 again on separate lines. C# rejects duplicate enum member names, so this is a build error. The copies also disagree. The combined line maps InfillRigid3 to HALFBTM, InfillNonRigid3 to HALFTOP and InfillNonRigid4 to HALFRIGHT. The trailing lines map them to HALFTOP, HALFRIGHT and HALFBTM. The standards enum has the same problem: Eurocode is on the combined line with BS, BritishStandards and Eurocodes, and then again on its own line.

I am keeping the combined lines and dropping the trailing duplicates, since the combined lines already cover every alias. The Infill aliases then take the combined line's mapping. Code that uses InfillRigid3, InfillNonRigid3 or InfillNonRigid4, or stored numeric values of them, probably needs a check against that mapping. A test should confirm that both enums compile and should pin each Infill alias to its intended base member.